The login and account tests carry prefixes like J07J09J17_, J11_ or J15_ at the front of their method names. Several comments also point at codes like "J11:", "J15 with Facebook" and "(J13)". These codes mean nothing to someone reading the test file or a test runner's output, and they clutter every name. The tests should be named only by the behaviour they check, and the comments should describe that behaviour in plain words. What each test does and how it is grouped should stay exactly as it is.

Every [Fact] in this class starts with a J-code. Some have one code, like J05_ALoginElsewhereKicksThisOne. Some chain several, like J07J09J17_AGuestConsentsLogsInAndCreatesThePilot or J11J12_NotSignedInGivesTheFailureHintAndAGooglePlayUserReachesTheServer. The part after the underscore already describes the behaviour. The code in front adds nothing a reader can follow from this file, and it makes the runner's list harder to scan. A few comments lean on the same codes: "J11: a Facebook user signed in...", "J15 with Facebook:", "J10: a build for the official channel...", "opens the register form (J13)" and "J13: a build for the dev channel...". Once the names lose their codes, these comments would refer to labels that appear nowhere else.

My plan is to drop the prefix and the underscore from each name and keep the descriptive remainder word for word. For example, J14_TheFormChecksItsFieldsAndTheServerRefusesAWrongCode becomes TheFormChecksItsFieldsAndTheServerRefusesAWrongCode. I considered writing fresh names, but the existing tails already read as sentences. Keeping them means a search for the old tail still finds the test.

I also need to check that no two tests collide once the codes are gone. The J15 and J14 tests had distinct tails, like AGuestBindsGooglePlay..., AGuestBindsFacebook... and BindingNeedsASignIn..., so removing the shared prefix leaves them unique. The same holds across the file.

The comments need wording that still reads naturally. "J11: a Facebook user..." becomes "A Facebook user...", and "J10: a build..." and "J13: a build..." become "A build...". "J15 with Facebook:" needs actual words in place of the code, so I write "Binding with Facebook:", which matches the test beneath it. "Opens the register form (J13)" simply loses the parenthesis. Comments without codes, such as the one on BindingNeedsASignInAndAnIdNotTaken and the one on the form-checks test, stay as they are. The method bodies stay untouched too: the Game usage, the Social.localUser cast, the AndroidJavaObject.MetaData["CHANNEL"] swaps, and the Login + "#73668/" form path.

Other files may refer to these names. Test filters, CI configuration, or docs could select tests by their full method name, and any of those would stop matching. That needs a look across the project. The same J-codes may also appear in other test classes. If so, they should be cleaned the same way for consistency, and whatever those codes index should no longer be needed by the tests.

Because this is a pure rename, no new test is needed. The check is that the suite still compiles, that the runner lists the same number of tests under the new names, and that each one passes as before. Since xUnit finds tests through [Fact] and not by name, discovery should be unaffected. The only thing that can change is how the tests display and how name-based filters match them.